The shared device-scanner predicate that every battery provider uses to filter HID devices is named as if it picks out unsupported devices. Yet each provider keeps the devices for which it returns true. The name reads as the opposite of what the code does and misleads anyone maintaining the providers. It should get a name that says what it accepts, with no change in behaviour.

Most battery providers enumerate HID devices, narrow them by vendor or product checks, then apply `DeviceScanner.IsUnsupportedDevice` as a `Where` filter, usually before grouping by physical key. This provider does the same in two places, after the `VendorId`, protocol‑3 and `IsTogarXInputPad` checks. A filter keeps matches, so the predicate is plainly used as "this is a device we want to talk to", probably one on a USB connection. Reading `.Where(IsUnsupportedDevice)` suggests the reverse. I could keep the old name and negate it at call sites, but that would change which devices survive the filter. Renaming to `IsUsbDevice` and leaving the logic alone fixes the meaning with no behaviour change.

The rename has to reach the definition in `DeviceScanner` and every caller at the same time, or the build breaks. That covers both the lambda form used here and the method‑group form used elsewhere. Any remaining references in files I have not touched still need a look. A test should confirm that each provider's candidate set is identical before and after the rename.